A ward's terrain can be stored across several compilers (zones). When one zone reads as reset, the ward is marked suspect, and the admin is told to restore the kept good copy. But if a different zone of the same ward is then read with good data, the ward's suspect mark is cleared, even though the first zone is still reset. The reset is then hidden until that zone is read again. A ward should stay suspect as long as any of its zones last read as reset, and clear only once none do.

Right now the journal pass walks the compilers that `Compilers(a, list)` returns for a ward. For each one, it compares the kept cells against the current reading with `TerrainSnapshot.LooksReset`. On a reset, it sets `old.Suspect`, stamps `SuspectAt`, logs a warning and continues. Otherwise it packs the current zone, replaces that zone in `old.Zones`, and sets `old.Suspect = false` unconditionally. The suspect flag is per ward, but the evidence is per zone. So a ward with two compilers, where the first reads reset and the second reads fine, ends the pass un-suspected. The good copy of the first zone is still kept, but nothing flags it any more.

I need memory of which ward/compiler pairs last read as reset. A static set keyed by the ward key and the compiler's `ZDOID` fits, and it sits beside the other static maps like `NotedLost`. It gets an add on the reset branch and a remove once a compiler reads good. When storing fresh data, the ward stays suspect if any compiler in this pass's list is still in the set. That means I keep the compiler list in a local instead of iterating the call directly, and probably check it with LINQ `Any`. I should confirm `System.Linq` is already imported. The other option is to scan `old.Zones` for some per-zone flag, but that would change the stored snapshot format, and the set is cheaper.

Edge cases. The budget check can stop the loop early. Compilers not yet visited keep whatever they recorded before, which is the right carry-over. A compiler that vanishes leaves a stale entry. It only counts while it still shows up in `comps`, so a gone compiler no longer keeps the ward suspect. The entry itself is never cleaned, though, so the set can grow slowly. The set is not persisted, so after a restart the suspect flag falls back to what is saved on the ward until the zones are read again. Compilers that skip the comparison still reach the remove, which is fine because they gave no reset reading.

A test should cover a ward with two compilers. One reads reset, then the other reads good, and `Suspect` must stay true. Once the first compiler reads good again, `Suspect` must turn false.